When I pause the trace while an adapter is on bus, the frames that arrive during the pause are meant to wait in the pause buffer and show up in the trace when I resume. With a Kvaser adapter they do not come through intact. The driver clears its frame object after each one, so what appears on resume is not what was actually on the bus. I need every frame received while paused to keep its channel, ID, direction and data, and to reach the trace unchanged on resume. A test should guard this.

When the trace is paused, the receive handler trims `_pauseBuffer` from the front if it needs room and then enqueues the incoming `canMessage` itself. That means it stores a reference. On the normal path the frame goes straight to the views while the event is still running, so it does not matter that the driver owns the object. The pause buffer is different because it keeps the reference after the event has returned. The Kvaser driver reuses and clears its frame object after raising the event. So the queue ends up holding references to an object that has since been wiped, or possibly several entries pointing at the same object. On resume those stale contents are what go into the trace.

The fix belongs at the point where the frame is kept: enqueue a copy, `new CanMessageData(canMessage)`, and add a comment saying a driver may reuse its frame object. I should check that this copy constructor exists and copies the data array deeply, not just the array reference. I could change the Kvaser driver to allocate a new frame each time instead. But the window should not depend on how a driver manages its objects, and other drivers probably reuse frames too. Copying only on the paused path keeps the normal path as it is. The trimming before the enqueue stays as it is, so the buffer's limit behaves the same.

The test needs real frames from the driver, because the bug only shows up there. I'll take the first two devices from `KvaserDriver.Instance.getDeviceList()`, which are probably connected virtual channels. I'll mark them active on software channels 1 and 2 and pass them to `UseDevices` with an `UnAssignedDevice` in the first slot. Then I call `SwitchTab`, so the visible tabs' views take frames the way they do after load, and `GoOnOffBus_Click`, the same as Start. A small `OnBus` helper keeps all of that in one place.

With that set up, I pause and send one frame on the first adapter: ID 0x123, Dlc 2, with byte 1 set to 0x45. The transmit echo on channel 1 and the reception on channel 2 should both land in the pause buffer. Each channel's thread delivers its frame, so the test pumps `Application.DoEvents` until the buffer holds 2 entries or 10 seconds pass. The two frames can arrive in either order, so I render each as "channel id direction data", limited to Dlc bytes, and sort the lines. The expected result is "1 123 Tx 0045" and "2 123 Rx 0045". Using a non-zero byte in the data means a cleared frame would fail the check.

After `ResumeTrace`, the same two lines should be in `ui_TraceListView`. I read them from the `ViewListControl`'s private `_viewListBuffer` through reflection, with a lock held, row by row via `GetDataAt`. The test ends by going off bus, and the file needs new `System.Collections.Generic` and `ViewList` usings.